Touching the left half of the match screen should start the move joystick at the touched point, as it does in the game. Today the screen's left and right halves do not seem to cover their sides, so touches there are not treated as joystick input and movement by touch cannot be tested.

The scene builder makes BottomLeft and BottomRight as children that are half the screen's width and its full height. It only sets their size, so their anchors and pivot are probably left at the default centre. Each half then sits over the middle of the screen instead of its own side. A touch near the left edge probably falls outside BottomLeft's rect, and the joystick code never sees it. I'll add a small helper that anchors a child, and sets its pivot, at its parent's lower-left or lower-right corner with a zero anchoredPosition. That way each rect runs inwards from its corner at any screen size. Working out offsets from Screen.width by hand would break whenever the size changes. BottomRight needs the same fix, since the ability buttons depend on it.

In the tutorial UI test, after the hero steps right, I'll add a tap through ClientCanvas/InputCatcher at 480, 800 and run one frame. The test then asserts that Interaction.inst.MoveState.Control.StartPos equals that point. The existing check, where the dumped screen point shoots the enemy, still has to pass afterwards. That also shows the tap did not fire and that the right half still takes shooting input.